The rewrite map entry still refers to types and helpers through cryptic single-letter namespaces and to the old ServerVariables2 pattern holder. Other modules now use the Core and Http names. This file should use those names too, so it builds and reads the same as its sibling modules.

Right now the entry imports a namespace called g. Its constructor takes f.HttpContextInfo, Rewrite takes f.IRequestContext, and the definition is matched against ServerVariables2.MapTypePattern. The single-letter namespaces are unclear. The sibling modules (SeoModule, AntibotModule, DbdModule) are moving to Core.IUrlContext, Core.IRequestContext and Http.DirectivePatterns for the same concepts. That probably means the old names will stop existing, and this file has to follow or it will no longer compile.

I swap the using for Http, retype both parameters with the Core types, and take MapTypePattern from Http.DirectivePatterns. Behaviour should stay the same. The name is still lower-cased, an unmatched definition still throws UnknownUnitException, and Rewrite still delegates to transform.Transform. I still need to check that transform's Transform signature accepts Core.IRequestContext. Any callers building RewriteMapEntry must pass a Core.IUrlContext. A test should pin that case-insensitive map lookup and the unmatched-definition exception behave as before.